The sync tests do not yet pin down what happens when the web service refuses a queued item. A refused report should leave the queue and show the user the service's message. A refused list fetch, for example after a stale password, should stay in the queue but be marked so it is not queued again on every run.

The existing tests drive the sync queue through Db.ToSyncAdd and a Sync() helper that returns the messages shown to the user. There is a tag replacement case (command 22) but nothing for refusals. I want a single test covering both kinds of refusal. The first half queues a command 21 report for a tag the service does not know. It then checks that Sync() yields exactly "ca:Animal 982000000000999 not found" and that no row with that Svar1 remains in Db.ToSyncGetAll().

The second half needs a user the service rejects. I add a DbUser "demo" with an outdated password and queue a command 101 fetch carrying the user name in Svar1. I run it directly through Ws.ProcToSync rather than a full Sync(), so only that item is processed. Then I assert that Db.ToSyncGetComS1(101, "demo") returns one entry with Status 999. That status keeps the fetch in the table, where a later run sees it and does not queue the list again, while it stays out of the run itself. The extra user is deleted in a finally block so other tests still see only Uid. Whether the service stub really rejects "old-password" for "demo" probably needs a look.